In the WPF control that pairs an up/down box with a slider, the code that decides whether to use quasi-logarithmic slider scaling uses two locals named the wrong way round. `maxValue` actually holds the smaller absolute limit and `minValue` the larger, and a comment has to warn readers of this. The names are confusing and invite mistakes in later edits. The variables should be named for what they hold. Slider behaviour must stay exactly the same.

The method takes the absolute values of `VFUpDownControl.Minimum` and `Maximum`, with 0 used when the control is null. It stores the Math.Min of the two in `maxValue` and the Math.Max in `minValue`, and a comment explains that the names are inverted. It returns early when `maxValue` is not positive. It turns on `ActivateQuiteLog` when -Log10(maxValue / minValue) is greater than 3. It then sets `Scaling` to the rounded Log10 of `maxValue`, which is the smaller limit, as the scaling comment says. The logic is right; only the names are misleading. I could swap the Min and Max calls and leave the names, but then every use site would need its meaning inverted, and that carries more risk than renaming. So I rename the locals to `smallerLimit` and `largerLimit` and drop the apology comment, since the names now explain themselves.

Every use has to move with the rename: the zero guard, the ratio test and the `Scaling` computation. I also drop the redundant extra parentheses around the ratio. The edge cases stay as they are. If one limit is zero, `smallerLimit` is 0 and the method returns before dividing, so the slider stays linear. When the limits are equal the ratio is 1, and the log check is false. A test should confirm the same outcomes as today. Limits of ±0.001 and 1000 should turn on the log mode with Scaling -3. A zero limit or a narrow range should leave it off. The slider limits should be converted only when the log mode is on.